The room-spawning and car-parking scripts use vague or misleading local names. In SpawnNewWorkerRoom the room type parameter is called `tempType`, even though it is the kind of room being bought. The spawn x-coordinate is called `newWorkerXPosition`, which is also copied into SpawnNewGuestRoom where no worker is involved. CarManager calls the timer's spawn position just `temp`. These names make the code harder to read and suggest the wrong meaning. The names should say what the values are, and gameplay behaviour, prices and positions should stay exactly as they are.

In SpawnNewWorkerRoom, the private `spawnNewWorkerRoom` method and the public `canAffordRoom` method both take a `WorkerRoom.WorkerRoomType` parameter called `tempType`. It is nothing temporary. It is the room type the player chose. It sets the price check (90 for LAUNDRY, 100 for PERSONELL), it is written onto the new room's `WorkerRoom.workerRoomType`, and it picks which money deduction branch runs. The x-coordinate for the new room is built from this object's position plus its BoxCollider2D width, and it is named `newWorkerXPosition`, although it places a room, not a worker. I plan to rename the parameter to `roomType` in both methods and the coordinate to `newRoomXPosition`.

This is a pure rename. The values, the -3.1f y-offset, the parenting under the worker room manager, the flag reset and the money changes all stay as they are. `canAffordRoom` is public, but changing a parameter name in C# only affects callers that use named arguments. I should still search for any `tempType:` call sites; there probably are none. Unity serialization is not affected, because these are locals and parameters, not fields.

The same misleading `newWorkerXPosition` appears in SpawnNewGuestRoom, where it positions a guest room at -1.3f. I will rename it there too so the two spawners read the same way. In CarManager, `temp` holds the position just below a newly spawned car where the waiting timer appears. Calling it `timerPosition` explains why the y-coordinate is reduced by 1f. I am not introducing a shared helper for the two spawners. That is a larger refactor and not what was asked, so I am keeping the scope to names.

No behaviour changes, so no new test is strictly needed. The useful check is that the project still compiles. A quick in-editor run should confirm that buying a laundry room still costs 90, a personnel room still costs 100, and new worker and guest rooms still appear beside the spawner at the same heights. Timers should still appear one unit below a parked car.